The plugin's GUID, display name and version ("2.0.1") are typed out in three places: the BepInPlugin attribute, the constants on Plugin, and PluginInfo. A release bump has to edit all three, and missing one leaves mismatched metadata. There should be one place to change.

Right now the BepInPlugin attribute on Plugin takes string literals, and a doc comment there says the values have to be repeated because attribute arguments must be constants. PluginInfo also repeats the same literals in PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. The comment's reasoning doesn't hold, though. Plugin already declares Id as a public const string, and Name and Version are probably declared the same way next to it. A const field is a compile-time constant, so it is valid as an attribute argument. That means the attribute can take Id, Name and Version directly, and the comment can go.

For PluginInfo, I'd keep its constants rather than delete them, because other code may still refer to PLUGIN_GUID and the rest. I'll make each one an alias of the matching Plugin constant, since const-to-const assignment works. Before relying on this I need to confirm that Name and Version really are const and not static readonly; if either were readonly, the attribute would stop compiling. A useful test is to assert that the BepInPlugin metadata read at runtime matches Plugin.Id, Name and Version.